The resolution-applying code in SystemManager names its scale factor `_myRadio`, which is misspelled and hard to read. Rename it so it reads as a ratio, and tidy the width calculation, with no change to how the saved resolution is applied.

When PlayerPrefs holds a nonzero "SETTING_RESOLUTION", the code treats it as a target height. It divides that by Screen.height to get a scale factor, caps the factor at 1.0, scales Screen.width by it, and calls Screen.SetResolution in fullscreen. The variable holding that factor is called `_myRadio`, which is probably a misspelling of "ratio". Anyone reading it has to guess that it is a ratio at all.

I'll rename it to `_ratio` everywhere it appears in the method. While I'm in there, I'll drop the explicit (float) cast on Screen.width in the width expression. Multiplying an int by a float already promotes the int to float, so the result and the final (int) truncation stay the same. I'm keeping the division casts, because both operands there are ints and dropping them would turn it into integer division. The local is scoped to this block, so nothing else needs renaming. This is a pure readability change, so no new test is needed. An existing check that saved heights above and below Screen.height give the same resolution as before would cover it.